The ribbon tests cover only what their own class can reach. The project jobs (campaigns, deleting points and series, save/archive/import) and the workspace and time-range jobs have no tests through the real ribbon handlers. New test classes need to build the same shown host form, fire BaseComp's handlers and answer dialogs automatically without copying that setup code.

In RibbonTests, three helpers are private statics. Host builds an MDI RibbonForm with BaseComp's ribbon and shows it. Click invokes a non-public BaseComp handler by reflection on BaseComp.Menu. Answer runs a 200 ms timer that answers each dialog except the host once, closes message boxes, and closes any dialog still open after half a minute. Other test classes need these same steps. RibbonProjectTests drives the campaign, delete, save and import handlers. WorkspaceTests needs a host and the dialog answerer for the time-selection and properties dialogs. Copying the timer and reflection logic into each class would let the copies drift apart, so I'd rather share the existing ones.

The smallest step is to widen the three helpers from private to internal. The body of each stays the same. The tests live in one assembly, so internal is enough, and callers can use `using static` or a RibbonTests. prefix. I'm not making them public or moving them into a new utility class, because that adds churn for no gain. The behaviour to pin down sits in the new tests, for example that deleting a series or point also removes its files from the repository.